The timing trans-move orthographic size controller copies almost all of the plain trans-move controller. It keeps its own priority, its own fade controller, and the same overrides for current size, change speed, target value and priority. The two classes can drift apart: a fix to how the ease phase reports its values would have to be made twice. The timing variant should reuse the plain ease-to-target behaviour and add only its stay-then-fallback logic. What callers see should not change.

Today ALCameraOrthographicSizeControllerTimingTransMove derives directly from _AALCameraOrthographicSizeController. It stores _m_iPriority and builds an ALRealTimeFloatFadeController from start size, stay size, speed, total time and accel time. It then exposes orthographicSize, orthographicSizeChgSpeed, orthographicSizeTargetValue and priority from those fields. ALCameraOrthographicSizeControllerTransMove takes the same first six constructor arguments, with target size in the stay-size position, and probably builds its controller and overrides in the same way. So the first phase of the timing class is just a plain trans-move.

I'll make the timing class derive from ALCameraOrthographicSizeControllerTransMove and pass _priority, _startSize, _staySize, _srcSpeed, _totalTime and _accTime to the base constructor. Then I'll delete the duplicated fields and the size and priority overrides. The timing class still needs _m_fcController, because it later swaps in the fallback ease. That means the base class's _m_iPriority and _m_fcController must change from private to protected. I prefer this to adding a setter on the base, since the subclass is the only code that needs to replace the controller. isMoving stays overridden here, because it depends on _m_eState not being STAY. I should check that the base getters read _m_fcController each time they are called rather than caching it, so the fallback swap is still seen.

A test should build a timing controller and check that orthographicSize, the change speed, the target value and priority match the old values during the ease. It should also check that after the stay time the values follow the fallback ease toward the fallback size, and that isMoving is false during STAY.